The turn tests call a helper that plays Purple's scripted moves with Blue answering, but when it finishes Blue may still be the side to move. Each test then makes its own hard-coded Blue move to hand the turn back, and those moves drift from the Blue list it passes in. The helper should always return with Purple to move, using Blue's own scripted moves.

PurpleMoves walks the purple and blue arrays with two indices, p and b. It probably stops as soon as the purple moves run out, so whether Blue still has to answer depends on seat order. Two tests cope by checking Play.Seat() == 2 and then playing a Blue move themselves. In the first, that move, Piece132 to Target0307, is already the first entry of its blue list. In the second, Piece134 to Target0510 is not in its blue list at all. That is how the helper and its callers came to disagree. I want the helper to end in a known state, Purple to move, so each test only has to say what comes next.

I'll put the same seat check at the end of PurpleMoves and have it play blue[b], the next unplayed Blue move, and then drop the ad hoc moves from both tests. In the second test Blue's last move then comes from its list, most likely Piece133 to Target0408, instead of Piece134. The assertions after it are about Piece113 reaching Target1010, so that should be fine, but I'll rerun it. One edge case is that the blue list must have an entry left at index b, or the extra answer goes out of range. Any caller that counts on Blue still being to move would also need to change, so I'll check the other callers. The tests that use the helper should confirm that Purple can act right after it returns.